Column editing on a form tab leaves its columns in an inconsistent state. A column created with AddNewColumn has no Tab, so reading its UniqueId throws. Moving a column up or down reorders the list but leaves each column's Index unchanged. Removing a column leaves gaps in the numbering. UniqueId and GetColumn both rely on Index, so after any of these edits, lookups can fail or return the wrong column. After every add, move and remove, each column should have a valid UniqueId and an Index that matches its position in the list.

Today AddNewColumn builds a GalreToColumn with the current column count as its Index and adds it to _columns, but never sets its Tab. The UniqueId getter joins Tab.Name, '\0' and Index, so it throws on a fresh column. MoveUp and MoveDown swap two entries in _columns, using column.Index as the position, but neither column's Index changes. Remove calls _columns.Remove, which matches by Equals, and Equals compares Index. After a removal nothing is renumbered. So once a column moves or is removed, Index no longer matches list position, and every later move, lookup or removal works on bad data.

My fix keeps Index equal to list position at all times. AddNewColumn sets Tab to this tab. In each move, after the swap, I give the displaced neighbour the moved column's old Index, then set the moved column's Index from the neighbour's new value. The order matters: I read column.Index before changing anything. For Remove, I renumber every remaining column to its loop position instead of patching only the ones after the gap. That is simple, and it also repairs any drift left from earlier. I renumber even when Remove returns false, which does no harm. Because Index then stays unique and contiguous, the Equals-based match in Remove lines up with positions again.

The comment on UniqueId that says it throws after AddNewColumn has to be updated. Tests should check four things. A new column's UniqueId is the tab name, '\0' and its index. After MoveUp or MoveDown, both affected columns have Index equal to their list position, and GetColumn by UniqueId returns the right column. After a removal, the indexes run from 0 to count minus 1 with no gaps.